The sort methods on our entity list classes, including the one for TtipoDocGarbeto, each put the ordered sequence into a throwaway local variable and then wrap it in a new BindingList on the next line. This happens in every ascending and descending branch. Sibling classes do the same thing under different local names, such as resultado, ListaOrdenada and us. The result is noisy and inconsistent across the Entidades classes. I want each branch to read as one plain assignment, written the same way in every class. Sorting behaviour, including order, stability and which field is used, must stay exactly as it is.

Each OrdenarPor method in this class works on the list copy lstEmpAux. It checks ModoSorteo against GlobalesVariables._SorteoAscendente, calls OrderBy or OrderByDescending with one key, and stores the result in a local called resultado. It then assigns ListaTabla a new BindingList<TtipoDocGarbeto> built from resultado.ToList(). The five keys are c_tipo_doc_garbeto, t_tipo_doc_garbeto, t_tipo_articulo, c_tipo_transaccion and t_tipo_transaccion. Each method follows this pattern twice, once per branch.

Nothing is broken. The problem is the local itself: it is used exactly once, on the next line, and it adds no meaning. The word "resultado" says less than the expression it holds. Across the project the same local is called ListaOrdenada in some classes and us in others, so a reader has to check each time that it really is just a pass-through. I plan to fold the ordering call straight into the BindingList constructor argument, so each branch becomes a single assignment.

I checked that inlining cannot change evaluation. OrderBy and OrderByDescending return a deferred ordered sequence, and in both forms nothing is sorted until ToList() runs, immediately before the constructor. The sort happens once, on the same source, at the same point. The stability that OrderBy guarantees is kept, which matters because another sort class has a comment that relies on it: rows with equal keys keep their current relative order. The branch condition, the ascending/descending split, the comments, and the fact that ListaTabla is replaced by a new BindingList instance all stay as they are.

The code points to a bigger refactor. Every method is identical except for the key selector, so a generic helper taking a Func and the sort mode could remove most of this file. The if/else could also be collapsed into a conditional. I am not doing either here. Those changes alter method structure across many classes and need their own review. This change stays mechanical so it can be checked line by line for equivalence. A shared helper can come later.

The same edit has to go into the sibling classes so the style is consistent. These include the classes that sort DtoTtransacciones, DtoTtransaccion, DtoTretencionesVentasCab, TclaseActivoFijo and DtoUspAyudaRegistroPercepcioned. Some build the copy as MiListaOrdenada, Lista or lstVal instead of lstEmpAux. I keep each class's own source variable and only drop the intermediate local. Other Entidades classes probably use the same pattern and still need a look so none are missed.

Tests should pin down behaviour, not form. For each ordering method, seed ListaTabla with a few items whose keys are out of order and include duplicates. Set ModoSorteo to ascending and check the resulting order by the right field. Repeat with descending, and with a ModoSorteo value other than the ascending constant, which should fall into the descending branch. Check that items with equal keys keep their original relative order, and that the element count does not change. These tests should pass unchanged before and after the edit, which is the evidence that it is purely cosmetic.